Several local variables in the device utilities have confusing or misspelled names. Examples are `hsaDevivce` (a typo), `deviceInfoInfo` (a stutter), and `obj2`, a name that says nothing about the property value it holds while string properties of the PID device info are copied into the registry. The code is hard to read and hard to search because of them. I'd like them renamed to clear, correctly spelled names that say what each one holds. Filtering, registry writes and logging should behave exactly as they do now. This is a readability cleanup only and must not change behaviour.

The constructor walks `HSADeviceList`. It takes each entry into a local named `hsaDevivce` and overwrites that object's `ModelNumber` with the result of `FormatProductNumber`. The entry is added to `_HSADeviceList` only when `SerialNumberIsValid` and `ProductNumberIsValid` both pass, and it is logged first when `DebugLog.IsDebug` is set. Later, in the PID retry path, a `DeviceInformation` named `deviceInfoInfo` is built from the loop's `deviceInfo` and added to `getDeviceListInformationRequest.DeviceList`. In the reflection loop over the PID device info, each readable string property value lands in `obj2`. That value is skipped if it is null, and skipped if it is one of the link properties and does not begin with "http://" or "https://". Otherwise it is written with `SaveStringToHKLM`, under "SamsungSerial" when the property is `SecondarySerialNumber` and under the property name in every other case.

None of this is broken. The trouble is the names. `hsaDevivce` is a typo that defeats a search for "device". `deviceInfoInfo` sits right beside `deviceInfo`, so the two are easy to mix up when reading which object supplies `ProductNumber` and `ProductName`. `obj2` gives no hint that it is the property's value. I'm renaming them to `hsaDevice`, `deviceInformation` (which matches its type, `DeviceInformation`), and `value`. I'm not restructuring anything, for example hoisting `value.ToString()` into a local or reusing `hsaDevice.ModelNumber` in place of `HSADeviceList[i].ModelNumber`. Those edits might be fine, but they would mix behaviour-adjacent edits into what should be a pure rename that a reviewer can check at a glance.

I need to check for collisions before picking `value`. Inside that method it must not shadow or clash with any other local or parameter named `value`. It also must not sit inside a property setter, where `value` is contextual. I'll confirm this by compiling. Shadowing isn't possible for the other two names in C#, but I still need to make sure `deviceInformation` isn't already declared in the enclosing loop.

Related cleanups in other files fit the same pass, and each one is also just a rename. One is a `RegistryKey` that is confusingly named `value`, which becomes `ssfKey`. Another is the `serinalNumber` parameter in `RegistryHelper9.SetValueForDevice`, which becomes `serialNumber`. The button control's `SeLinkColor` method becomes `SetLinkColor`, along with every call site and the comment that mentions it. Because `SeLinkColor` is private, the rename stays inside that class. For the parameter rename, callers that pass arguments by name would need updating, so I'll search for any.

Since behaviour is meant to be identical, a successful build is the main guard. If tests exist, they should still pin down three things. First, a model number such as "ABC12#B19" is trimmed to "ABC12" before validation and on the stored object. Second, only devices with a valid serial and product number reach `_HSADeviceList`. Third, link properties without an http or https prefix are not saved, while `SecondarySerialNumber` is written under "SamsungSerial".